When an assembly references a type from an assembly that is not loaded, resolving that type can fail. This happens even with missing dependencies allowed, which is how the main window runs. One effect is that a class whose method takes a parameter of such a type fails to list its methods or show signatures. Types from unloaded assemblies should resolve to a named, empty class so that browsing and analysis continue. The engine tests should also cover a missing type in a method signature, not only in a call.

In CecilClass, type resolution ends by returning whatever routeFinder.TypeWithName gives for the reference's full name and the assembly name. I need to check TypeWithName, but for a type from an assembly that isn't loaded it probably returns null, and callers that build method lists or signatures then fail. I'll keep the lookup and add a fallback only when it returns null. The fallback is a bare TypeDefinition named after reference.FullName, with no namespace, marked as a class. It is wrapped in CecilClass, or in OpenGenericClass when the reference has generic parameters, which I copy by name. That way the short signature reads "Money" and arity is preserved. I prefer this to throwing or skipping the member, since a stub still names itself and holds nothing, which is enough for listing and signature text.

In the engine test, the existing method with a missing assembly only calls Absent.Helper.Work. I'm adding a second parameter, m, typed as Absent.Money from the absent reference, and renaming the test to say the method "uses" the missing assembly. It still has to report its own ArgumentNullException throw. That pins down that a missing parameter type no longer derails analysis. A logic-level test builds a Till.Register with Total(Money, Int32) and sets AllowMissingDependencies as the main window does. It asserts that ToString is listed and that the signature reads "Total(Money, Int32) : Int32".